The mission test that finishes level 1 of mode 2 hides its setup and firing loop behind a separate helper method. A reader has to jump elsewhere to see how the base gets sunk. That test should show its whole scenario in its own body.

Right now `SinkTheOneBase` does everything: it sets the max episode to 2, starts mission (2, 1), waits 3.6 seconds, switches to missiles, and clicks `fireBtn` ten times with a 1.6-second wait after each. `LastTargetGoneCompletesTheMissionAndUnlocksTheNextLevel` calls it, then waits two more seconds and checks that Base1 is gone and the completion sound played. As far as I can tell that test is the helper's only caller. The new rule tests start missions directly and call `unlockNextLevel` without using it. So the helper adds indirection and reuses nothing. Its doc comment also carries facts, like "30 units ahead", that the test body never checks.

I'll move the helper's body into the test without changing it: the same prefs call, the same waits and the same ten shots. The timing has to stay exactly as it is, because the assertions depend on the base being sunk by the end of the loop plus two seconds. Before I delete the helper I need to confirm that nothing else in the class still calls it. Otherwise the test's behaviour should not change, and it should still show that the last target's loss ends the mission and unlocks the next level.